Loading a saved session, or restoring station layouts into the current session, can break when a deserialized station layout has no data docking form after initialization. Such layouts should still load and be added to the session, just without a docking panel.

Right now, in both restore paths, each station layout is built the same way. A TStationLayout is created under its device name, objDeviceSer is assigned from the serialized list, and initializeAfterDeserialize is called. After that, formDataDocking is always passed to AddDockingToPanel. If initialization leaves formDataDocking null, which is probably true for some device types or for data that was only partly serialized, then AddDockingToPanel receives a null. That probably throws or corrupts the panel, and the rest of the session restore never runs.

My fix is to guard the AddDockingToPanel call in both places so it only runs when formDataDocking is not null. The layout itself stays registered in TSL either way. I am doing the check at the call sites and not inside AddDockingToPanel, because other callers of that method still need a look before I change its contract.

A test should cover these cases:
- A session whose serialized layouts include one that produces no docking form should load fully.
- The remaining layouts should still get their panels.
- AfterDeserialize should still run in the second path.